The robot's waypoint-angle step does not build: it calls the angle helper through the camera control class, which offers no such member. The robot should compute the current, target and waypoint angles as before so it picks its rotation direction correctly.

Today this block negates X in T1 and turns three things into degrees with NiCamera.Angle: the current position (Now), the target dot at RunNum (NowREF), and every dot in Range (TempAngle). The loop after it compares these values to choose a direction. NiCamera is a UserControl whose members are being filled in slice by slice. Asking it for a plain geometry helper makes the robot depend on the vision control for a calculation that has nothing to do with the camera, and that member does not resolve.

I could declare an Angle on NiCamera, but that keeps motion code tied to the camera class. Instead I call Angle unqualified, so it binds to a helper already in scope for ToshibaRobot. I still need to check that such a helper exists and returns radians with the same quadrant handling and range. Otherwise Now, NowREF and TempAngle would drift apart, and the equal-angle case noted in the comment would change meaning. All three calls must use the same function. A test should fix the degree values for points in each quadrant, on the axes and with mirrored X, and check that the direction chosen for a sample Range is the same as before.